When several consecutive tracked objects need dropping in the same frame, this script's list handling seems to miss some: inactive objects, the parent, or arrow clones can stay in `ssd` for an extra frame or longer. All qualifying entries should be dealt with in a single pass, so the tracked set stays accurate.

Both loops in this script walk `ssd` forward from index 0 up to `Count`. One runs in `Update` and checks for inactive objects, the parent object, or anything named "arrow(Clone)". The other runs in the trigger handler for layers 10, 12, 13 and 14 and looks for `other`. The bodies most likely take the matching entry out of the list. If so, every later element shifts down one slot and `i++` jumps past the element that just moved into slot `i`. Two adjacent stale entries would then only partly clear in one frame. I still need to confirm that the bodies actually remove.

The fix is to walk each list from `Count-1` down to 0. A removal then only shifts elements that have already been visited. I prefer this over decrementing `i` after a removal or switching to `RemoveAll`, because it leaves the loop bodies exactly as they are. An empty list gives a starting index of -1, so the loop simply doesn't run. Visit order is now reversed, so I'll check that no body relies on ascending order or stops at the first match. A test should put two adjacent inactive entries in `ssd` and expect both gone after a single `Update`.